The browser helper tests prepare their access token and TLS files by generating them inside the test fixture. That is not how a developer starts things: the README has the App Service's dev-secrets script write the access token and TLS files into the data folder. The helper can therefore pass its tests against files laid out differently from those it meets in practice, and the two setups can drift apart unnoticed. The helper tests should prepare their data folder the same way the README start does, and should fail clearly if that preparation fails.

Today the HelperFixture constructor picks a fresh temporary DataRoot and creates an AccessTokens folder under it. It writes a random GUID there as AppService_AccessToken and then calls WriteTlsFiles. That method builds a self-signed RSA test CA and writes it out as both local-service-ca.cert and unprivileged-ca.cert. It then issues local-service and unprivileged certificates with loopback and localhost names and writes each .cert and .key as PEM. The fixture seeds, hands the token to the in-process gRPC server, and goes on.

None of this uses the project's own tooling. The README has the developer run the App Service's tools/dev-secrets.sh with BRABEZA_DATA_DIR pointing at the data folder, and that script writes the access token and TLS files into AccessTokens. The fixture only copies that by hand. If the script changes file names, adds a pair, or changes how the token is stored, the helper tests go on passing against their own private layout. I want the fixture to run the real script, so the helper is tested against exactly what a developer's start produces.

I could keep generating the files in C#, as the App Service's test data folder still does. But then the copy has to be updated each time the script changes, which is the drift I want to remove. I could also read the script's outputs from a shared location, but the disk areas are process-wide and each fixture makes its own temporary DataRoot, so running the script into that folder is simpler.

The plan is to replace WriteTlsFiles with WriteSecrets. It finds the repository by walking up from AppContext.BaseDirectory until a directory contains 033_BrabeZaAppServiceImplementation. It then starts bash on that folder's tools/dev-secrets.sh, with BRABEZA_DATA_DIR set to DiskAreaPaths.DataRoot in the child's environment. Standard output is redirected and read to the end before WaitForExit, so a chatty script cannot block on a full pipe. Standard error stays unredirected, so the script's complaints reach the test output. An xUnit Assert.Equal on exit code 0 makes a failing script stop the fixture with a clear message rather than a later missing-file error. After that, the constructor reads the token back from AccessTokens/AppService_AccessToken instead of making its own. The fixture stops creating that folder itself, so the script has to create it, which needs a look.

There are edge cases. If the tests run outside the repository, the upward walk reaches the root, repo becomes null, and the loop throws a NullReferenceException. That is an unfriendly failure, though it only happens in an unusual setup. The tests now need bash on the path. Whatever line ending the script writes after the token is read back as-is, so I should check it matches what the App Service itself reads. The System.Security.Cryptography usings go away with the generator. The static using of ActivationStateReply.Types also looks unused and can be dropped, with a compile to confirm. Xunit has to be imported for Assert.

For tests, the existing helper tests are the check: if the script's files load, the TLS server starts and the token matches, and every call through the interceptor still succeeds. A broken or missing script should show up as the fixture's exit-code assertion failing. Alongside this, the App Service tests change to start the real System and VPN Service programs in their data folder. Their data folder gains the VPN and System tokens and a system-service pair, and the health test now expects both services up. So the two fixtures move toward the same README-shaped start.